When a device-driven UI test times out waiting on the device, the failure message only says "Waited N s for <what>." That rarely tells us why the wait failed, such as a crash, an error log or a different screen. Timeouts on device waits should also report the device's recent output, so failing tests can be diagnosed from the message alone.

Right now `Until` on a `Device` just forwards to the static `Wait`, which loops with a 100 ms sleep and calls `Assert.Fail` with a fixed string built from `what`. `WaitForOutput` and `Notifications` call the static `Wait` directly, so none of these device-bound waits carry any context about what the device was printing. I want every wait tied to a device instance to append that device's last 20 lines of `Lines()` to the failure message. The static `Wait` has to stay, because it has no device. It is probably used by code that waits on things outside the device, so its public signature remains, with explicit `seconds` and `what`.

The output must only be read at failure time. Reading it up front would cost a `Lines()` call per wait and would capture stale text. So I'll make the core loop private and have it take a `Func<string>` that is evaluated only inside the timeout branch. The public static `Wait` wraps its string in a lambda, and `Until` passes a lambda that joins `Lines().TakeLast(20)`. `WaitForOutput` and `Notifications` then call `Until` instead of `Wait`, so they pick up the richer message. The new Search, Timer and Setting tests use `device.Until` heavily and benefit directly. One thing to keep in mind is that `Lines()` itself could throw if the device is gone. That is probably acceptable, since the test is failing anyway.